When a mode is applied a second time, restoring it no longer undoes the settings its first run turned on. The second run finds them already set, so it leaves them out of its record. Restoring a mode should revert everything the mode itself added and still holds, however many times it has been applied.

Today ApplyMode builds a fresh ModeRun. It adds an item's id to run.Applied only when the outcome is Applied and the item was not already applied beforehand. Then it drops every earlier journal entry for the same mode and stores the new run. On a second run, items the first run turned on count as preApplied, so they are skipped, and the earlier record that listed them is thrown away. RestoreMode then has nothing for them, and they stay on forever.

I could stop removing the old record and keep several runs per mode. But the code clearly wants one record per mode, and RestoreMode probably expects that. I'd rather seed the new run from the old record. I take the Applied ids of earlier runs of this mode and keep only those Journal.IsApplied still reports. Items that were restored or changed some other way in between then drop out. Items turned on by something other than this mode still stay excluded, because preApplied guards them as before. One thing needs a look: whether an id could be added twice when a carried-over item is applied again. The test should apply the zero-delay mode twice, restore it, and assert that fn-vsync-off is no longer applied. This needs the fake platform's Write to remove the value when it is given null.